When a promotion is shown to a user, or the user buys it, the user's row in USUARIO should be marked. Today USR_ESTADO is never given a value, so the promotion form keeps no record of either event and later checks cannot rely on it.

Right now MarkPromoShown and MarkPromoPurchased both call conBD.Update_BD_Local on USUARIO, filtered by USR_Codigo and turno_codigo equal to nom_bd & procS. The field argument is the bare name "USR_ESTADO" with no value attached. Update_BD_Local probably expects each field in the form name[+]value followed by a semicolon, so with a bare name it writes nothing, or an empty value. I'll pass "USR_ESTADO[+]1;" in both calls and leave the other arguments and the WHERE clause alone. I still need to check that the helper really reads that format and turns 1 into a number for this column.

Both methods will then write the same value. That means "shown" and "purchased" cannot be told apart, and I am not settling whether they should be. A test should start from a USUARIO row with USR_ESTADO set to 0. It should check that each method sets the matching row to 1 and leaves rows with a different code or turno_codigo unchanged.